The scene tests build the game root by hand. They create a GameConfig with its inspector values, write Main.lua and Global.lua, start an Engine, and call Lua through LuaClientMTJ directly. The Lua API tests build the same root from a Game prefab resource, and other tests borrow a GameConfig helper from the localization tests. So there are three slightly different ways to boot the game. I want the scene tests to start the game the same way the other Lua-facing tests do, with one shared way to set GameConfig's inspector values before its Awake.

Right now SceneTests derives from EngineFixture and has its own private StartGame(bool useLocalAssets). That method calls Loader.Reset, writes Lua/Main.lua and Lua/Common/Global.lua (the Script), builds an inactive GameConfig, sets useLocalAssets and a bare ZH_CN language table, activates it, and then starts an Engine. Lua() calls LuaClientMTJ.CallLuaFunction directly. Meanwhile LuaGameFixture instantiates a Game prefab written as JSON, and LocalizationTests.StartConfig is reached across from SdkTests and LogTests. None of these paths match each other on platformTag, debugFlg or the language data.

My plan is to move StartConfig into EngineFixture as a protected static method. It takes a tag and an optional Action<GameConfig> that runs while the object is still inactive. That callback covers both the old PlatformData parameter and useLocalAssets, so StartConfig doesn't need a growing list of parameters. LuaGameFixture.StartGame then stops using the prefab. It calls StartConfig with ixdevikTest and debugFlg set, passes the caller's callback through, and adds the Engine in code. SceneTests becomes a LuaGameFixture and passes Script as the test Lua. Global.lua requires 'Test', so Script still gets loaded. Lua() can use the fixture's Call helper; that helper still needs a look to confirm it wraps CallLuaFunction. The camera test reads GameConfig.instance, because StartGame no longer returns the config.

A few behaviours change along the way. The update-mode test used to pass false explicitly, and now it relies on the default value of useLocalAssets, which I should confirm is false. Main.lua changes from an empty function to one that records the debug flag, and that is harmless here. LuaGameFixture's StartGame runs a frame and asserts that the error log is empty. The scene tests used to skip that check, so their Script must load cleanly, and it only defines globals, so I expect it to. The language table grows to ZH_CN plus KR with fonts, which shouldn't affect scene behaviour. I'm not sure the fixture's StartGame resets the Loader the way the old private method did, so I need to check that the EngineFixture setup or dispose covers it.

SdkTests and LogTests switch to the inherited StartConfig, and LogTests moves its PlatformData into the callback. The existing scene tests should pass unchanged under the new fixture. The thing to pin down is that inspector values reach GameConfig before Awake runs, and the useLocalAssets path in GotoScene and the camera config test shows that.